Texts for enum values come out wrong across the UI, such as feedback type descriptions, metadata field labels, command and menu labels, and the move-mode and resize summaries. The keys the code builds for enum values do not match the keys in the language packs. The packs use "TypeName_Value" keys, and metadata fields are labelled under "FileMetaProperties_…" entries. The code, however, asks for dotted names and for suffixes the packs do not define. Enum-based lookups should find the packs' existing entries, so users see translated labels rather than missing or raw keys.

Today `Translator.GetEnumKey` joins the enum type name and the member with a dot, giving for example "CommonMetaFields.Title". It then passes that through `GetResolvedKey`, which probably consults `_KeyMappings` and otherwise returns the key unchanged. The mapping sends the `CommonMetaFields` entries to "MetaField.X" names. The language packs key these texts as "TypeName_Value", and the field labels as "FileMetaProperties_X". So every enum lookup misses, both the mapped ones and the pass-through ones like feedback types.

I could rewrite the packs to use the dotted names. But the packs are the established vocabulary, and many callers build keys by appending suffixes. It is cleaner to make the code speak the packs' format. The fix has three parts. `GetEnumKey` joins with "_". The nine `CommonMetaFields` mappings point at "FileMetaProperties_Authors" through "FileMetaProperties_Title". The doc comments describe the new form. The property-name mappings such as Title and Subject to "MetaData.Title" are a separate scheme, and I leave them alone. The mapping dictionary's own keys are built with `GetEnumKey`, so they follow the separator change on their own.

Callers that glue suffixes onto the enum key must also match the packs. The feedback window's description key needs "_Description" instead of "Description". The command and menu action labels use "_Done" in place of "_Label" and "_Translated". The move-mode summary uses "_Live" instead of "Summary". The resize unit texts use "_Short" instead of "Full". The live editor's `MetaFieldLabel` builds its key by hand from `typeof(CommonMetaFields).Name` plus the member, bypassing `GetEnumKey`. It needs the "_" separator too. Because it calls `TryGetString` directly, it never goes through the mapping, so whether the packs have "CommonMetaFields_X" entries still needs a look. Other hand-built keys elsewhere in the project probably deserve a search as well.

A test should pin both paths. One case is an unmapped enum, such as `FeedbackTypes.BugReport`, which should yield "FeedbackTypes_BugReport". The other is a mapped field, `CommonMetaFields.GpsLocation`, which should yield "FileMetaProperties_GpsLocation". Together they confirm the separator and that resolution through `_KeyMappings` still happens.